The service-list filter designer still sets its simple search's best-fit mode to eTipo_BestFit.Custom. The other search components are moving to the updated CALTARIX.Winforms.Util enumeration, and this one needs the same no-adjustment setting so it builds and behaves like its siblings.

In the designer initialization for the service-list filter, evranoBuscaSimples_Servico gets its table, ordering field, WHERE complement and title, and also has CALTARIX_Tipo_BestFit set to eTipo_BestFit.Custom. The product and seller search components are being switched from eTipo_BestFit.Nenhum to eTipo_BestFit.BestFit_Nenhum_Ajuste. That suggests the enumeration in CALTARIX.Winforms.Util has changed. Other files are also adjusting usings to reference Util statically. So the old member names probably no longer resolve, or at least should not be used any more.

Keeping Custom would need a matching member in the new enum, and I have not confirmed one exists. I am aligning with the other components on BestFit_Nenhum_Ajuste. This means the service list no longer gets a custom column fit. I still need to check that its columns stay readable without auto-fit. A build is the main check. After that, I want to confirm that opening the service search still lists the active services (cust_status = '2') in lisv_descricao order.